When the countdown runs out, the game-over handling fires again on every frame after the clock stops: the two native ads are requested repeatedly and the popup is unloaded again. It should run once at time-out, and the timer should keep showing 00:00 while frozen.

Right now the update path formats TimeLeft into the timer label and then, whenever TimeLeft <= 0, calls AdsManager.Instance.nativeaddMediumLeftTop and nativeaddMediumRightTop, forces the label to "00:00" and calls UnloadPopup(1). Nothing moves TimeLeft out of that range afterwards, so with the game frozen the condition stays true. Every following frame therefore requests the ads and touches the menus again. I'd rather not add a separate "already timed out" flag that then has to be reset on replay. Instead I can make the check strictly TimeLeft < 0 and pin TimeLeft to 0 inside the branch. The branch then runs once when the clock first goes negative, and later frames see exactly 0 and skip it. The floor arithmetic already renders 0 as 00:00, so the label stays correct.

One edge case: the clock could land on exactly 0 without ever going negative. In that case time-out would wait until it dips below. That is probably fine given how the countdown decrements, but it is worth keeping in mind. The test should reach game over, clear the log, wait another frame, and then assert that the timer still reads 00:00 and that nothing new was logged.